MeterManager keeps a class-level scratch field that only serves to hold FoodMeter.localPosition.x for one addition inside the food-gain branch. The step takes three assignments and reads poorly. I want it tidied with no change to how the food or life meters behave.

Right now, when FoodMeter.localPosition.x is at or below 0, Update copies that position into tempVal1. It then puts Value into tempVal2 and overwrites tempVal2 with their sum. That sum is the only thing the following checks read, for example whether tempVal2 is below 0 so life is left alone. tempVal1 has no other job that I can tell, though I should search the class for other uses before deleting the field. I plan to compute tempVal2 straight from the position plus Value and drop tempVal1 from the declaration. I keep tempVal2 and tempVal3 as fields because later code in Update probably still reads them.

This is the same clean-up as PlayerManager's TempVal1 and AnimalSpawnManager's throwaway fields and locals, so it belongs with that work. The arithmetic and float ordering stay the same, so the boundary cases behave as before: the sum is exactly 0, it lands just below 0, or the food meter starts at exactly 0. A test should pin down that tempVal2 and the resulting meter positions match the old values for gains that leave food under full and for gains that overflow it.